When one grid hides columns, the next grid built from the shared grid settings hides the same column keys. For example, after the user-group lookup is opened, 사용자관리's user list comes up with its deptnm column hidden. Each grid should start with no columns hidden unless it asks for them, so hidden settings stay with the grid that set them.

Gv_InitGridView builds the band's columns from the static UltraGrid_Bind_Data settings and applies them. At the end it already replaces dicColumnItems with a new, empty dictionary, so per-column items don't carry over. Hidden gets no such treatment. Whatever a screen assigned stays in the shared object, and any later grid that never sets Hidden inherits that list and hides the matching keys. The fix is to clear Hidden to "" in the same place dicColumnItems is reset, and to note this in the method's comment. I'd rather do this than make every caller assign Hidden explicitly, because the stale value comes from callers that skip the assignment in the first place.

ColumnStyle has the same stale-value behaviour. The authweb member-grid code relies on it to reuse the previous block's ColumnStyle, so I'm leaving ColumnStyle alone. That comment has to change, since it currently says Hidden also carries over from the block above. Any other screen that quietly depends on an inherited Hidden probably needs a look. The test should open the user-group lookup, then open UserGwanRi, and check that ultraGrid1's deptnm column is not hidden.